In the console play harness, moving an options slider only changes the slider's value. The menu never hears about it, so the volumes are neither saved nor applied unless a test presses update buttons that a real player never sees. The slider also accepts values outside 0 to 1. Saved name and volumes are lost between starts as well. A slide should behave like a real drag: the value is kept in range and applied and saved at once. It should also persist to the next start.

Right now the `slide` command finds the named object with a `UISlider` and sets `Value` to whatever number it is given, and nothing else happens. That is why the options test follows each slide with a press of `updateSlider1` to `updateSlider3` before it checks `PlayerPrefs` and the music volume. A real `UISlider` calls `methodToInvoke` on `scriptWithMethodToInvoke` when it moves. So the honest fix is for the command to clamp the value with `Mathf.Clamp01` and then invoke that method through the engine. In scene setup, each of the three sliders has to be wired to the menu script's matching `updateSlider` method. The other route the tests suggest is to keep pressing the update buttons. I reject it because it exercises a path no player takes and hides a missing hookup.

The test has to pin down several things. A slide of 1.7 on `slider2` must land as 1, and "musique" must be stored as 1f. "general" must be 0.8f and "fx" 0.1f, `volumeFx` must follow, and the music source volume must become 0.8. That is probably general times music, the same rule that gave 0.2 for 0.8 and 0.25 before. Closing and reopening the options page must show `slider1 = 0.80`, `slider2 = 1.00` and `slider3 = 0.10`. If a slider has no script set, `Engine.Invoke` could be called with null, and I still need to check how it copes.

Persistence belongs with this work. The start routine should open a prefs file, with no file meaning no saved settings, so a second boot greets the saved name and restores the volumes. While I'm in the menu tests, I'll also cover the championship flow. Picking a truck and then the championship should still set game mode 3 and show the difficulty page. Choosing a difficulty should lead on to truck and start pages. Going back through race to championship should keep mode 3.